Soft-deleted categories and attributes still appear when categories and their attributes are read, both for the externally sourced set and for the local set. Deleted records should no longer be returned, so they don't turn up in listings or get matched during imports.

Today both read paths build a Dapper SqlBuilder template and filter only on external_id. Depending on selrotro, they take either the rows where external_id is not null or the rows where it is null. Nothing looks at the deleted flag, so rows marked deleted come back with the live ones. The attribute query aliases its table as a, and the category query is unaliased. I need to match those forms, deleted = false and a.deleted = false, or the column could be ambiguous in the joined query.

I'll add each condition as another builderTemplate.Where call. SqlBuilder ANDs Where clauses together, so the external_id split stays as it is, and this avoids hand-editing the SQL text. It's probably worth checking whether deleted can be null. If it can, deleted = false would drop those rows too. A test should seed one deleted and one live row for each external_id case and check that only the live row is returned.